When a game is saved and reloaded while a character carries a temporary infection modifier, the modifier comes back only partly restored. Its type, effect, colour and colour flag survive. The traits it removes and adds, whether the character keeps its body or head, and the free-attack-between-hunter-and-victim setting all fall back to their defaults. After a load the infected character can behave differently than before the save. The modifier should come back after a load exactly as it was saved.

Right now AddData in CharacterModifierInfectionTemporary calls the base implementation. It then writes MonsterInfectionType, iFxIndex, the four colour components and m_bHasInfectionColor into the JObject. GetData reads the same keys back through GetDataVerif. The comment above AddData even says that traits, body, head and free-attack settings keep their defaults after a load. So m_oTraitsRemove, m_oTraitsAdded, m_bKeepBody, m_bKeepHead and m_bIfFreeAttackHunterAndVictim are never saved. A reloaded modifier silently loses whatever traits it was meant to strip or grant, and any keep-body, keep-head or free-attack behaviour.

The fix follows the existing pattern. I write each of the five fields with JToken.FromObject in AddData and read each back in GetData with GetDataVerif, using the field names as keys. GetDataVerif appears to read into the ref only when the key is present. If so, saves made before this change still load, and the new fields keep their defaults, which is today's behaviour. That is worth checking. The traits fields use TraitsType. I need to check how JToken.FromObject serializes that type, whether it is a flags enum or a collection, and that GetDataVerif<TraitsType> can turn the token back into the same value. I also update the comment so it lists everything that is now saved.

A test should build a modifier with non-default traits removed and added, both keep flags, and the free-attack flag set. It then runs AddData, feeds the JObject into a fresh instance through GetData, and checks that every field matches. A second case loads an object without the new keys and checks that it neither throws nor changes the defaults.